When importing an entry-order spreadsheet, several failure paths record an error in the log workbook and close the connection. They then fall through as if the import had worked. This happens when the entry is not generated, when sp_MELVIFEN_GeneraOrdenEntradaImp fails, and in the rollback path. Callers cannot tell the import failed. Each of these failures should make the import method report failure back to its caller.

The import method in clsMELVIFEN_Imp_Ordenentrada has several failure branches. Each one writes a message into cell (1, 48) of flFormato, such as "No se Genero la entrada" or "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp". It also saves the log copy under c:\tmp\log_ plus uploadedFileName and calls ConnectionClose, though two branches call ConnectionClose before writing the message and saving. One branch also calls Rollback. None of these branches exits. Control continues past the if/else blocks to whatever comes after, probably a success return or more work on a connection that is already closed. The caller therefore sees a success result even when the entry order was never created.

The smallest fix that matches the method's boolean contract is to add return false at the end of each of these five branches, after the log is saved and the connection is closed. The cleanup order inside each branch stays the same. I am not restructuring this into exceptions or a single exit point, because the method already returns bool and callers probably branch on it. I still need to check how callers handle false and whether they show the log file. A test should force each failure (no entry generated, stored procedure error, exception leading to rollback) and assert that the method returns false and that the log cell holds the matching message.